The relay layout class for PCI controllers does everything for the versions it knows. For the 4.03 controller family being added, it cannot be adapted: its record layout, relay array and card type lookup by relay number are all closed to other classes. A 4.03 relay layout needs the same record data and card lookup, but must fill the caller's relay array its own way. Existing controllers must behave exactly as before, and the working logic should not be copied.

Today RelayLayout_PCI keeps everything private. That covers the packed RelayLayout_Struct (one Func byte and one Mode byte per record), the P_Relay_Layout(81) array for versions 0 to 7, and GetCardTypeByRelayNumber, which works out the first card's relay range from its location. UpdateRelayArray is public but not overridable. It copies Relay(i) into slots 1 to 80 of the caller's array and leaves slot 0 alone. A 4.03 subclass therefore cannot read the records, cannot ask which card a relay belongs to, and cannot change how the array is filled. I could copy the class, or make these members public. Copying would duplicate the card-range arithmetic, which is easy to get wrong: each later card adds 5 to max whatever its own location. Making the members public would widen the class's interface for no reason. So I make the structure, the version 0–7 array and the card lookup Protected, and mark UpdateRelayArray Overridable. The structure has to become Protected too, because a Protected field cannot use a Private type.

P_Relay_Layout_Ver8 stays private. The new subclass probably only needs the older layout, but I still need to check that. An override must keep the base contract: fill slots 1 to 80 and leave slot 0 alone, because callers size their arrays for that. A test should check two things. First, the existing PCI classes still fill identical arrays and return identical card types. Second, a call through a base-class reference reaches the subclass override.